The player-return widget misbehaves in two ways. After the widget is destroyed, its recurring countdown keeps running and touches dead state. A friend-bind reply can also be handled against a uid field that was changed after sending. Both should work reliably.

updateTime is scheduled through SetTimeout and recomputes the countdown from STime.getNowDateTime against PlayerCallModel.inst.beginTime. Nothing stops it once the widget is destroyed, so the next tick runs on a dead Unity object. Because Unity overloads equality, `this == null` is true for a destroyed component. The simplest fix is to check that at the top of updateTime, remove the callback from SetTimeout if it is still registered, and return. That is more robust than relying on every teardown path to cancel the timer, though I should still check whether teardown already does this.

For binding, BindFriend(bindUid, BindFriend) hands the callback whatever bindUid holds when the reply arrives, and the user may have edited it since. I capture the sent uid in a local and restore bindUid from it inside a lambda before calling BindFriend, so the handler sees the uid that was actually sent. A test should destroy the widget mid-countdown, and should change the uid before the bind reply comes back.